Resource requests break on ordinary URLs. A query parameter with no '=', such as "?debug", makes building the request throw instead of treating it as an empty value. When a request is sent more than once, for example on an authorization retry, the query string gets appended again, so the server sees repeated parameters. Both should just work.

Two places parse a query string into queryParameters: one from pathAndQuery[1] and one from urlStrAndQuery[1], probably the path-based and the full-URL entry points. Each splits on '&' and then takes keyValue.Split('=')[1]. When a piece has no '=', the split gives a single element, so the index throws and the request cannot even be built. I'll keep the key as Split('=')[0] and use an empty string as the value when the piece has no '='. That matches how a bare flag is usually read, and it is smaller than rewriting the parser. I'll make the same edit at both sites so they stay in step.

The send path sets url to new Uri(url + "?" + urlQueryString). After the first send, url already carries the query, and the response handling retries on a 401 or 403 that carries a WWW-Authenticate header, so a later send stacks a second "?..." onto it. Rebuilding from url.GetLeftPart(UriPartial.Path) starts from scheme, host and path each time. That also drops any fragment, which is fine for a request. Tests should cover "?a" giving an empty value for "a", a mix like "?a&b=1", and two sends of one request ending with the same single query.